In the order instructions' blotter, pending derivative orders do not come through with the option's strike price and expiry date as two separate, correctly named values. Traders reading an options order need both to tell contracts on the same symbol apart, and screens or exports that look up the columns named STRIKE_PRICE and EXPIRY_DATE cannot find them reliably. A pending derivative order in the blotter list should carry the instrument's strike price and its expiry date, each under its own name. This must hold for the plain list and for the variant with the price filter.

The blotter's order tree comes from clsorderBlotter.Get_rs_TreeOrders. With the DERIVATIVE segment and the PENDING query, it reads PENDING_DRV_ORDERS and joins the security details from SECURITY_EXCH_MAP, matching on exchange and security id. Going by the symptom, the select for this path probably does not give STRIKE_PRICE and EXPIRY_DATE each its own alias. One may be missing, or both may come out under the same name, so the consumer gets the wrong value or none. I still need to read the exact projection to confirm which of these it is.

There are two overloads, and both need attention. One takes the trailing price-filter arguments ("0", "1" in the test) and one does not. They probably build their SQL separately, so fixing only one leaves the other list wrong. The fix I prefer is to select the two columns straight from SECURITY_EXCH_MAP under their own names in each query. I would rather not post-process the DataTable afterwards, because that keeps the naming close to the join and out of the callers. If the two overloads share a helper that builds the select, I change it once there. Otherwise I change each query and keep them consistent.

The column types need care. In the fixture, strike is stored as 24000 and expiry as the text '26-Dec-2026'. The test expects a double 24000.0 and the same string back, so I must not reformat the expiry or cast the strike to an integer. Other segments (equity and so on) and other query kinds go through the same method. They should stay untouched, and nothing I add for derivatives should break their column sets. Any caller that currently reads the misnamed column probably needs a look too.

The test seeds one client, one CE option on NIFTY, and one pending derivative order. It sets Queries to PENDING and turns blotter multiselect off. It then calls both overloads and asserts that each returns exactly one row, with STRIKE_PRICE equal to 24000.0 and EXPIRY_DATE equal to "26-Dec-2026". That pins down the names, the values and the types on both paths.